The generated model classes still set Relationship, KeyName and BackReferenceName on their association attributes, and the newer linq2db mapping API probably no longer accepts these. This blocks or clutters moving the data layer onto that version. The mappings should compile cleanly against it. Navigation properties such as PermissionJobGroupRole.PermissionJobGroup must keep loading and joining exactly as they do today.

Today each many-to-one navigation in PermissionJobGroupRole, such as PermissionJobGroup and PermissionJobRole, carries an Association attribute. Besides ThisKey, OtherKey and CanBeNull, it sets Relationship=Relationship.ManyToOne, a KeyName repeating the foreign key name, and a BackReferenceName. Those three were descriptive extras from the schema generator. As far as I understand, linq2db builds the join only from the key pair and CanBeNull, which picks inner or outer join. So they add nothing at query time, and they are probably what the upgraded library rejects or flags as obsolete. I could suppress the warnings, or keep a shim, but stripping the properties is the honest fix. The foreign key name already lives in each PermissionJobGroupRole property's summary comment, so no documentation is lost there.

The same edit has to go through every generated model that uses this pattern. That includes the classes that write the attribute fully qualified as LinqToDB.Mapping.Association. Once nothing references the Relationship enum, some using directives may become unused, and that still needs a look. A test should pin down that querying through PermissionJobGroup and PermissionJobRole still produces inner joins on the same key columns, since CanBeNull=false is unchanged.